After one level is finished and the player continues back to the area map, starting another level in the same run is broken: swaps in the second game never produce a score. The score items depend on a pool created during the first game. That pool is left unusable once the first game's scene goes away. Playing several levels in one session is the normal flow, so the second and later games need to score exactly like the first. The scene tests should cover this run.

GameHUDUI sets up its score items inside GameObjectPoolContainer.WhenReady. It looks for an existing ObjectPool whose ObjectToInstantiate is non-null and has the prefab's name. It creates one only when no such pool is found. The pool lives under the pool container, which outlives the game scene. The template it was given probably belongs to that game's scene, so when the scene unloads the template is destroyed and ObjectToInstantiate reads as null. On the next game, the existence check fails because of the null template, and CreatePoolForObject is called again. My guess is that this makes a second pool under the same name, and GetPoolForObject then hands back the stale one. Either way, score items never appear.

The fix is to find the pool by its name, "ObjectPool_" plus the prefab. If none exists, create it as before. If one exists but its template is gone, call CreatePool on it with the current prefab and size 2, rather than adding a duplicate. I still need to check that CreatePool on an already-built pool does not leak old pooled objects. In the test, I split the level-start half of the session setup into a PlayLevel helper so it can be called again. After the existing flow reaches the Area scene, the test plays level "001" again and drags the first possible match. It then asserts that Score rises above zero once the board settles.